The HMI controls leak GDI brushes when they paint. In the paint routine, `brs` is reassigned to new border-colour, shadow-colour and fallback background brushes while the earlier brush is never released. Repeated repaints slowly use up GDI handles. Each brush should be released once it is no longer used.

In the paint path, `brs` already holds a `SolidBrush` when it is reassigned. This happens in three places: the border block under `m_repaint`, the `Fixed3D` branch that switches to `m_BorderShadowColor`, and the catch block that falls back to `BackColor`. Each reassignment drops the previous brush without disposing it. As far as I can tell, only the last brush assigned gets cleaned up later, so every repaint with a border leaks one or two GDI handles. I will dispose `brs` right before each reassignment. The `Fixed3D` branch needs braces so the dispose runs only when the shadow brush replaces the border brush. The sibling controls use the same pattern and get the same fix.

Restructuring into separate `using` blocks for each colour would be cleaner. It would also churn the paint code and diverge from those siblings, so in-place disposal is the smaller change. One edge case is the catch block: if the exception fires after `brs` was already disposed, a second dispose is harmless. A test should repaint many times with `Fixed3D` and check that the GDI object count stays flat.